When a shelf is added under a rack in the "Места хранения" (storage places) screen, the new shelf does not reliably record the logged-on login as its author. New shelves should carry that author, as other records do, so it is clear who created each one.

The test I want inserts a rack straight into Places with plcDevision 1 and plcTitle 7. It then opens frmPlacePolka through Create(New Places(rack)), sets numNumber to 3 and clicks btnOK. Finally it reads back the row whose plcParent is that rack. Its Author must equal "admin", the login the fixture probably runs under. How frmPlacePolka.Create builds and saves the child Places today, and whether it sets the author at all, still needs a look. The author is probably missing or taken from the wrong place. The fix should take the author from the current session login, not from a hard-coded value, so it follows whoever is logged on.

The test should pin two things. First, Create returns True; on failure the message shows s.LastException so a failing save is readable. Second, the child's Author equals "admin", read from the single value the test fetches for plcParent = rack.